In the road-spawning code of PlayerScript, two local variables have misleading names. `speedx` actually holds a roll that decides whether an enemy car spawns, and `speedy` holds the enemy car's speed. Rename them so the spawn logic reads correctly and is easier to maintain. Gameplay behaviour must stay exactly the same.

Right now `speedx` starts at 0 and is re-rolled with Random.Range(0,4) until it differs from `temp`. A value other than 1 spawns an EnemyCarObj. So it is a spawn roll, not a horizontal speed. `speedy` starts at 3 and is re-rolled with Random.Range(3,6) until it matches neither PreviousEnemySpeed nor `velocity`. It is then stored in PreviousEnemySpeed and assigned to the EnemryScript velocity. That makes it the enemy speed, not a vertical one. The x/y names suggest a vector and mislead anyone reading the loop, even though the comments already describe the real meaning.

I'm only renaming locals, to `enemyRoll` and `enemySpeed`. The initial values, ranges, loop conditions and the assignment to PreviousEnemySpeed stay identical. Because the names are local to this block, nothing outside needs to change. The odd `EnemryScript` name is a separate matter, and I leave it alone. No new test is needed beyond confirming the spawn and speed behaviour is unchanged.